The DALDARA parameter on the HK Balance of Power / Ichimoku / ATR Bands indicator tops out at 21, so users cannot pick the two higher settings they now need. Raise the allowed maximum to 23 so those values can be selected.

Right now the constructor registers DALDARA through AddParam with a default of "2", a minimum of "0" and a maximum of "21". The header comment that documents the parameters also says DALDARA(2,0,21). Any value above 21 is therefore outside the declared range. The simplest need is to raise the upper bound to 23 while keeping the default at 2 and the minimum at 0, and to update the header comment to match so the two do not drift apart.

What I still need to check is the code that reads DALDARA. It probably branches on or indexes by its value. If nothing handles 22 and 23, widening the range would only expose inputs that fall through to some default path, so those cases may need their own logic. A test should confirm that the parameter accepts 22 and 23 and that each one produces defined output rather than falling through.